The forehead temperature, its flag, and the X/Y point parsed from the device report come out wrong whenever the third byte of a 4-byte little-endian field is nonzero. Temperatures, flag values and coordinates above 65535 are then misread, so the displayed value and the overlay point can be off. Each 4-byte field needs to decode to the correct 32-bit value.

At present each of the four fields (_ForHeadTemp, _ForHeadTempFlag, _ForHeadTempPointX, _ForHeadTempPointY) is assembled from four bytes of val. The third byte is shifted by 8, the same as the second byte. That byte should be shifted by 16. Because of this, the third byte is added into bits 8 and up, overlapping the second byte instead of filling bits 16–23. The result is correct only when that byte is zero. That probably explains why it went unnoticed with small temperatures like 3650 and small coordinates. The point only draws when the flag is 1, and a nonzero third byte in the flag would not change that check, since neither the shift by 8 nor the shift by 16 gives 1.

The fix is to shift the third byte by 16 in all four expressions and keep the rest of each expression as it is. I could switch to BitConverter.ToInt32/ToUInt32, but that depends on host endianness and changes the surrounding style. Correcting the shift keeps the byte order explicit. For the temperature, the signed sum and the later division by 100 stay unchanged. A test should feed a buffer with a nonzero third byte in each field, for example bytes 0x00,0x00,0x01,0x00, and assert the value 65536. It should also assert that 3650 still gives "36.50" and that the flag and point values match the expected little-endian interpretation.